When a parade item's large sprite is bigger than the allowed maximum size and gets scaled down, it appears in the wrong place, pulled toward the world origin instead of where items normally appear. Oversized items should shrink in place, and a test should cover this case.

In `ItemParade`, when `oversizeRatio > 1` I create a new "Holder" GameObject and reparent `itemSprite` under it. The holder is never positioned, so it probably sits at the world origin. Reparenting likely keeps the sprite's world position, which makes its local offset equal to its full distance from the origin. Setting the holder's `localScale` to `1 / oversizeRatio` then shrinks that offset along with the sprite, so the sprite slides toward the origin. The fix is to put the holder at the sprite's position before reparenting. The sprite's local offset becomes zero and scaling happens about its own position. I keep the holder rather than scaling the sprite directly, since the sprite's own transform is probably animated elsewhere. Items that are not oversized get no holder and are unaffected.

The existing test uses a 200×200 maximum, so the big sprite probably never triggers the oversize path. I lower it to 50×50 so it does. Partway through the parade, at 1.2 seconds, I check that the "parade item(Clone)" y position is -40. The remaining 2.8 seconds keep the total run at 4 seconds, so the later assertions still hold.